The start-cash remark dialog looks up its window title and OK button caption under a card-system message key, GCardSystem.ESCIMessage.EHD_STARTCASHREMARK. It should use the sale UI's own message domain, like the other sale forms now do, so its captions come from the sale message set.

Right now loadMessage in frmStartCashRemark calls GGlobal.MMessage.FindMessage twice, for the form title (ELabel.ETitle) and for CmndOK (ELabel.ELOK). Both calls use GCardSystem.ESCIMessage.EHD_STARTCASHREMARK as the key. That ties a sale dialog to the card-system enum. The other sale forms being reworked alongside it (frmSearchVoucher, frmSearchCustomer, frmControlStock, frmChoiceClient) are moving to keys from EUISaleDomain. So I am switching this form to an EUISaleDomain member for the start-cash remark, EUISDStartCashRemark, and keeping the ELabel values as they are.

I am only changing the key, not adding a separate lookup path, because FindMessage already takes these keys in the other forms. EUISDStartCashRemark still has to be checked to exist in EUISaleDomain. The message store probably also needs entries for ETitle and ELOK under that key, or the captions will come back empty. A test should open the dialog and check that the title and OK caption are the expected non-empty texts.